The 3D chart's data label border path is built by concatenating numbers with the current thread culture. On cultures that use a comma as the decimal separator, such as de-DE or fr-FR, fractional coordinates come out like "45,5". That produces an invalid SVG path, so the label border is drawn wrong or not at all. The path text should be identical whatever the user's locale.

The `direction` string is the rectangle path centred on (x, y): move to the top-left corner, line to the other three corners, back to the start, then Z. Each coordinate is a double added to the string with plain concatenation, which formats it using the current culture. With width 10 and height 6 the halves are whole numbers. An odd width or height, or a fractional x or y, gives fractional coordinates. Under a comma-decimal culture these are written as "45,5". SVG reads commas as separators, so the path breaks. The fix is to format every coordinate with CultureInfo.InvariantCulture. I keep the same expressions and order so the path shape does not change.

I could switch the thread culture or use string.Format with an invariant provider. Calling ToString on each value keeps the edit local and obvious. The file needs a using for System.Globalization if it does not already have one. The string is still built before the null guard, and that behaviour stays as it is. Other path builders in this renderer probably have the same problem and need a look. A test should set the current culture to a comma-decimal locale, use fractional x, y, width and height, and check that the path text uses dots, for example "M 44.5 …".